The boolean getters in PlayerPrefControl use redundant "condition ? true : false" ternaries when reading stored values, both for ciphered data and for plain PlayerPrefs ints. Tidy these into direct comparisons so the code reads more cleanly, without changing what any stored value resolves to.

Both boolean read paths compute a comparison and then wrap it in a ternary that maps true to true and false to false. The ciphered path compares the result of GetCipherData against the exact string "1". The plain path compares PlayerPrefs.GetInt under the enum name, with the default converted to 1 or 0, against 1. The ternary adds nothing, and linters and reviewers flag it, so I assign the equality result directly.

Behaviour must stay identical. Only the exact text "1" reads true on the cipher path, so "True" and other strings still read false. Any stored int other than 1 still reads false on the plain path. The surrounding try/catch blocks and the default-to-int conversion stay as they are. Other files are probably getting similar cleanup, which is worth a look for consistency. Tests should pin the boundaries: "1" versus "True" and other strings on the cipher path, and 1 versus 0 and 2 on the int path.